Reading a Q sheet CSV doesn't work properly. Sheets are stored in Shift_JIS, and that encoding may be unavailable on the current runtime. A quoted title that contains a comma, such as "開幕, ベル", is also split at that comma. Existing Japanese sheets need to load with every field intact.

The Q sheet is read and written as SHIFT_JIS. On newer .NET runtimes that code page is probably not available until the code-pages provider is registered. I'll register it once in a static constructor on Source, so every instance and every read or write path gets it without each caller remembering. I'm keeping SHIFT_JIS rather than switching to UTF-8, because existing sheets are in that encoding.

The title parsing has a separate bug. For a quoted field, the loop calls IndexOfAny with '"' and ','. So it stops at the first comma inside the title, and the title and every later column shift. I'll search for the two-character sequence of a closing quote followed by a comma, keeping the existing check that skips a match preceded by another quote.

A test should write a Shift_JIS sheet with a quoted, comma-containing Japanese title. It should then assert that the title, wave path, levels, times, flags and pan all come back correctly. It should also check that a plain unquoted row still parses, with empty trailing fields treated as defaults.